The battle rules class does not answer to several names its callers use, so those callers cannot build. The battle's start panel resets the maximum-energy marketplace item under the name bct. Battle.G(string) installs the other player's rules as the parent through a C setter. Some code asks for an object's height through K(ELevelObj), and GameplayGUI looks up marketplace items through GetItem. Each of these should reach the existing behaviour, so battle setup, the GUI and the height lookup compile and behave as they do today.

The class already has what these callers need, under other names. MaxEnergyItem is a public static field, defaulting to EMarketplaceItem.Building_Castle. ParentRules gets and sets Parent. GetMarketplace finds a marketplace entry, and GetHeight exists beside the short forwarders H, I and J (damage max, range, build time). The gap is only in naming: the callers' spellings of these members are unclear, but they are fixed at the call sites. Renaming the real members would break every caller that uses the readable names, so I add thin forwarders and keep one implementation behind each. bct becomes a static property over MaxEnergyItem, not a second static field, so a reset from the start panel changes the value everyone else reads. The C setter becomes a SpecialName set_C(FJ), like the setters other classes use for their callers. It goes through ParentRules, so it should also pick up any future logic in that setter.

Edge cases: K(ELevelObj) has to sit alongside the many C and D overloads and the H, I and J forwarders without clashing. set_C takes an FJ and assigns it to the BattleRules-typed ParentRules, so I still need to confirm that FJ converts to BattleRules. Other files give their own classes matching aliases in the same effort. A test should check four things: setting bct changes MaxEnergyItem, set_C installs the parent, K matches GetHeight, and GetItem returns the same entry as GetMarketplace.